Two local variable names in the time book import service say the opposite of what they hold. The flag from the file-open check is called "can open" but is true when the file cannot be opened. The delimiter variable is named like a yes/no flag but holds the delimiter character itself. Readers misread the logic, so the names should match the values, with no change in behaviour.

In the validation path, the result of CheckIfFileIsOpen goes into canOpenFile, and the method returns false when that flag is true. A comment already explains that true means the file could not be opened. The name and the comment contradict each other, so I'll rename the local to fileCannotBeOpened, which makes the early return read correctly. I'm leaving the comment in place. I'm also not renaming CheckIfFileIsOpen or flipping its return value: either would touch every caller and risk inverting logic elsewhere, while renaming the local is contained.

In the delimiter detection method, delimiterIsComma is a char that starts as ',' and becomes ';' only when the first row has strictly more semicolons than commas. I'll rename it to delimiter in its declaration, its assignment and its return. Both renames are local, so nothing else needs changing. Existing tests should still pass. One worth adding covers a header with equal comma and semicolon counts, which still returns a comma.